The purchase confirmation check, and every other place that scales sizes or radii, reads each control's DPI on its own. If the DPI a control reports differs from the one used to lay it out, the expected rounded radius here can disagree with production and fail. Every DPI lookup should agree.

The purchase confirmation test turns confirmButton.Height back into 96-dpi units using Math.Max(96, confirmButton.DeviceDpi), then compares confirmButton.Radius with DesktopDesignTokens.ActionRadius of that value. The same reading of DeviceDpi is repeated in the theme code, DesktopComponents, the quarantine form and other tests. One theme path even divides by button.DeviceDpi with no floor at all. DeviceDpi probably is not always the DPI a control is really scaled at, for example before its handle exists. If production and tests read it at different moments, the expected radius drifts.

I am routing every lookup through a single helper, ControlDpi.Of, so the test computes DPI exactly the way the styling code does. Adding a local guard in each place would not give that. The Math.Max(96, …) floor stays in the test, so screens below 96 dpi still use the raw height. The callers in the other files move over to the helper as well. The test should pin that a 48 px button at 144 dpi maps to 32 and that its radius matches ActionRadius of that value.